On Mono the test suite cannot run, because the dispatcher helpers in Dornebex.Noah.Portable call Dispatcher members that Mono's framework does not provide. Tests run there without any dispatcher, so they should load and pass instead of failing before any test body runs.

Today Action falls back to running the delegate directly when Dispatcher is null or CheckAccess succeeds, and otherwise calls dispatcher.Invoke(action) inline. The async variant returns Task.Run(action) when there is no dispatcher, and otherwise returns dispatcher.InvokeAsync(action).Task. Under Mono the dispatcher is always null, so those branches are never taken. The trouble is that the JIT compiles a whole method body and has to resolve every member it references. Mono's Dispatcher probably lacks Invoke(Action) and possibly InvokeAsync, so Action and the async helper fail to compile even when the branch is dead.

The fix is to move each missing-member call into its own small private static method that takes the dispatcher and the action. The public paths then compile on Mono, and the unresolved reference only matters if the helper ever runs. I prefer this over conditional compilation or reflection because the WPF behaviour stays identical and no build symbols are needed. One caveat: the JIT must not inline these helpers. They are small, and inlining would move the reference back into the caller and bring the failure back, so that still needs a look. A test on Mono should call both Action and the async helper with no dispatcher set. It should then check that each delegate runs and that the returned task completes.